Several helpers in the database layer still carry leftover local variables. The count methods build a `List<Kw>` they never use, and `addkwgroup` builds a `List<string>` it never uses. This dead code is noise when reading the methods. Remove it without changing any query or return value.

The three count helpers each set up `kwscount`, create a `List<Kw> kws`, open a `sqlite` connection, build a `SELECT count(*)` query and return the count. In the lines I'm touching, `kws` is never read or filled. In `addkwgroup`, `sqls` is a `List<string>` that is declared and then left alone while the INSERT string is built with `string.Format`. Both are probably left over from copying code that once collected rows. I'm deleting just these declarations. I'm not restructuring the methods or changing how the SQL is put together, because that would be a behaviour change with risk and belongs in its own piece of work.

The only edge case is whether a declaration is used later in its method body. Before deleting each one, I check the whole body so the build still compiles. The same tidy-up of redundant locals is happening in the string helpers in the tools code, such as `replaceOnce` and `safefilename`. No new tests are needed. Existing tests on the count results and on `addkwgroup`'s return value should pass unchanged.